Updating the land-use totals on BL_PROJ_APP breaks on machines whose regional settings use a comma as the decimal separator. The UPDATE statements build their SQL by concatenating double values, so they pick up the current culture's formatting. A value like 12,5 then becomes an extra comma in the SET list, and the statement either fails or writes the wrong figures. The totals (LandSize, Farm, BaseFarm, Base_Farm, Build_Land, Untapped, fill_sea) must be written with a decimal point whatever the user's locale, so that the stored areas match what was read from the tables.

Both UPDATE paths in this file build their SQL text by concatenating doubles with strings. One path uses the locals vLandSize, vFarm, vBaseFarm, vBuildLand, vUntapped, vBaseFram and vFillSea and matches on id. The other parses seven cells of dt.Rows[0] and matches on Proj_Data_Id. Concatenation calls double.ToString() under the current culture, and the comment above the first statement even says the values are joined with the current culture's formatting. Under a culture such as German or French, 12.5 comes out as "12,5". Inside a SET clause that comma is read as a column separator, so the statement becomes invalid, or worse, assigns a truncated value. Large or tiny values may also format in exponent notation. That is probably fine for SQL Server but is worth keeping in mind.

Wrapping each call in a culture-invariant formatter is less robust than one shared helper. I plan to route every number through CurrencyFunction.SqlNumber, which should format with the invariant culture and enough round-trip precision. Another file updates bl_proj_app with the same seven fields through double.Parse concatenation, and it needs the same treatment, so one helper keeps the formatting identical everywhere. Parameterised commands would be cleaner, but Connection.RunSql and CurrencyFunction.RunSql probably take only a raw string. Converting them is a larger change than this fix needs. The comment about F89 going into Base_Farm and F6 into BaseFarm stays. I only reword the part about culture formatting.

There is a related concern on the read side. double.Parse(dt.Rows[0][n].ToString()) also uses the current culture. If the cell is already a numeric type, ToString and Parse round-trip under the same culture, so the value survives, and only the output formatting is the bug. I leave the parse as it is here. A null or empty cell would still throw, as it does today. I should still check other RunSql callers that build numbers into SQL text the same way, since further files change alongside this one.

A test should run both update methods with Thread.CurrentThread.CurrentCulture set to a comma-decimal culture such as de-DE, using fractional values. It should then assert that the generated SQL has a '.' decimal point and exactly the expected number of SET assignments, or check the values stored afterwards. It should also cover a value with many significant digits, to confirm that the helper doesn't lose precision compared with the default ToString, plus zero and negative values.